Device-type checks in the communication model compare against bare numbers such as 66, 65 to 67 and 42, which makes it hard to tell which devices are meant. The checks should read in terms of named device types, with no change in behaviour, so future edits stay consistent.

Right now the maintenance-data branch tests whether DeviceTypeID equals 66. The bundle validation for overlay 1 checks whether the type id lies between 65 and 67 inclusive, then requires that the single sub-device has type 42. Nothing in these spots says which hardware the numbers stand for, so a reader has to hunt for them elsewhere. The error helper has the same kind of range check, from 64 to 67.

I will use the DeviceConstants names instead of the literals. 66 becomes DEV_BYTE_MAE. The 65 to 67 range runs from DEV_BYTE_MRL7 to DEV_BYTE_MRL8. 42 becomes DEV_BYTE_RXEX. In the error helper, the range runs from DEV_BYTE_MRL6 to DEV_BYTE_MRL8, and that file also needs a using for Commander.Core.Base.Helpers.Device. I keep each comparison operator and inclusive bound exactly as it is. I use range bounds and not a list of named ids, because a list would change behaviour if a device type were added later.

The risk is a constant whose value is not what I assume, for example if DEV_BYTE_MAE does not equal 66. A test should confirm the constant values. It should also check that bundle validation still accepts a type-65 or type-67 device holding one type-42 sub-device and rejects any other sub-device type.